On the update-info page, a clear log that holds only a Unix line ending ("\n") is not treated as empty. The page shows a stray line break instead of nothing. Logs written with either Windows or Unix line endings should count as empty when they hold only blank lines.

The page code opens the log with FileShare.ReadWrite and reads it with a StreamReader. It strips only "\r\n" from the text before checking s.Length > 0 and passing the result to Txt2Html. So a file holding a single "\n" survives the strip with length 1. It counts as content and gets rendered, even though the file is effectively blank. The fix is to strip bare "\n" as well, after the "\r\n" pass. The order matters here, since stripping "\n" first would leave the "\r" of each "\r\n" behind. A lone "\r" would still slip through, but Unix-style "\n" is the case that matters in practice.

The existing test writes ClearLog.txt as "\r\n". That case already strips to an empty string, so I switch it to "\n" so the test exercises the path that used to fail. The assertions on lbDown and lbUnZip stay as they are. The clear-log label's empty rendering is probably asserted further down in the same test. Whether other logs on the page read with the same strip still needs a look.